The career screen's profile panel crashes when a record has no name set, because the header text upper-cases the name unconditionally. Opening the profile for such a record should still show the panel. The name part can simply be blank, with the department, level and title shown as usual.

The profile header in CareerScreen is built with string.Format. It calls record.Name.ToUpperInvariant() and record.Department.ToUpperInvariant() directly. The comment above it says both must be non-null. Name is not guaranteed to be set, probably for new or older records, so a null name throws while the panel is being built and the screen fails. The fix is to use an empty string in place of a null name before upper-casing. The header then reads "PROFILE · · department · LEVEL n · title" and no exception is thrown.

I am fixing only Name. Department keeps its current rule: an empty string shows as NO DEPARTMENT, and a null still isn't handled. I'll narrow the comment so it describes the Department rule alone. A test should build the profile panel with Name set to null and check that it doesn't throw and that the label contains an empty name segment. A second check should confirm that a normal name still shows upper-cased.